The NPOI helper classes have misspelled public names: ExeclNpoiHelper and OfferHelperExt. Every import and export call site in the parameter-setting plugin and its tests repeats the typo. Rename them to ExcelNpoiHelper and OfficeHelperExt so code reads correctly and searches for "Excel" find them.

Right now the static class in the OfficeNpoiHelper namespace that writes a DataTable to an .xls sheet and reads one back is called ExeclNpoiHelper. The list-to-DataTable extension class is called OfferHelperExt. In this file, both the export button and the import button go through OfficeNpoiHelper.ExeclNpoiHelper. The export passes itemManager.TestItems.ListToDt() and the import passes the dialog's file name with null, 1, 2. Nothing in the behaviour is wrong; only the names are misspelled. Aliasing the old names or adding forwarding classes would keep the typo alive, so I'm renaming the classes themselves.

Because this is a compile-time rename, every reference has to change together. That covers the two calls here, the import and export paths in the other parameter forms, a comment that names the helper, and the tests that call Import, Export and ListToDt directly. ListToDt used as an extension method resolves without naming the class, so only the explicit OfferHelperExt.ListToDt calls need updating. Anything outside the solution that references the old names probably breaks and still needs a look. The existing export/import round-trip tests should keep passing unchanged apart from the names, which shows the rename didn't alter any behaviour.